The profile line location command opens nothing useful. The dialog that goes with it today has only OK and Cancel buttons. Users want to place the profile line exactly by typing its start and end points in image pixel coordinates, rather than dragging it by hand. The dialog should open showing the ends of the current line, if one exists. It should accept only points inside the image. On OK it should move the line there and measure the new line. Precise, repeatable placement matters when comparing measurements.

The profile controller already wires the file commands. For example, it subscribes ExportToExcelCommand.Execute in setup and unsubscribes it in teardown. The ProfileLineLocationCommand on _commands.ProfileCommands has no handler, though. The ProfileLineLocationSettingForm is made by M3DFactory but has no members a caller can use. So the command does nothing meaningful. The form needs ImageSize, Start and End properties backed by NumericUpDown fields. The controller then needs a handler that fills the form, shows it, and applies the result.

The handler creates the form through Special.M3DFactory.Instance in a using block. It sets ImageSize from document.Data.ModelData.ImageWidth and ImageHeight, so the spinners cap at width-1 and height-1. If document.LastProfileLine is not null, it seeds Start and End from that line's Location. If there is no line yet, the fields keep their defaults. I set ImageSize before Start and End on purpose: a NumericUpDown maximum of 0 would make assigning a larger value throw. On DialogResult.OK, I call the existing SetProfileLinePosition(start, end, false), the same entry point the tests use, rather than building the line another way. That way measurement follows the normal path. Cancel changes nothing. The dialog is owned by documentForm.AsForm.

I keep the command in a field so the teardown code can unsubscribe ProfileLineLocationCommand_Execute next to the Excel export handler and avoid a leaked subscription. A test should run in D2 mode and first place a line from (0,1) to (5,1). It then clicks the command while a timer drives the open dialog. It should check that the dialog showed (0,1) as its start, that entering (2,0)–(2,2) and accepting moves document.LastProfileLine to those ends.